The help menu items in the certificate management tool's main form still carry the designer's default names, toolStripMenuItem2 through toolStripMenuItem6. From the name alone nobody can tell which item is the basic function manual, the option function manual, the receipt PDF, the judicial scrivener certificate service home page or the tool version entry. That makes wiring up click handlers and reviewing later changes error-prone. I want each of these items to have a name that says what it does, following the form's existing prefix convention, with no change to what users see.

The InitializeComponent method currently creates five ToolStripMenuItem objects named toolStripMenuItem2 through toolStripMenuItem6. Each one is given a Name string equal to its field name, a Size of 304 by 22, and a Japanese Text. The texts are 基本機能マニュアル（PDF）, オプション機能マニュアル（PDF）, 受領書（PDF）, 司法書士電子証明書サービスホームページ and ツールのバージョン. The matching private fields are declared near the bottom of the partial class, in reverse order from 6 down to 2. The other controls on this form already use meaningful names with type prefixes, such as tbFunctionDescription, pbObtaionCertificate and pbCloseButton. These menu items are the exception, probably because they were added through the designer and never renamed.

The numbered names are the whole problem. When I come to attach Click handlers, or read through the form's code, toolStripMenuItem4 says nothing about being the receipt PDF. Anyone maintaining it has to open the designer or read the Text strings to work out which is which. I'll rename them to tsmiBasicFunctionManual, tsmiOptionFunctionManual, tsmiReceiptPdf, tsmiServiceHomePage and tsmiToolVersion. The tsmi prefix matches the tb and pb prefixes already used in the file, and each name follows the meaning of its Text.

The rename has to be applied the same way in four places per item. Those are the constructor call at the top of InitializeComponent, the comment header above each property block, the property assignments, and the field declaration. I'm also changing the Name property string so that it matches the new field name. Designer-generated code keeps the two equal, and if they drift apart the designer gets confused. Any code that looks items up by Name would also get confused. The Size values and Text strings stay exactly as they are, so nothing changes in what the user sees. I'll keep the fields in their current reverse order rather than sorting them, so the file stays close to its existing layout.

I could instead rename through the Visual Studio designer and let it regenerate the file. But the result must be the same set of identifiers and Name strings, and editing by hand keeps the change limited to the renames. The Text values contain full-width parentheses and Japanese characters, and I must keep them intact byte for byte. The file's encoding must not change when I save.

I still need to check whether anything else refers to the old names. The main candidates are the form's non-designer partial class and the .resx file, where designer-stored resources might be keyed by control name. Any code that builds a menu by adding these items to a DropDownItems collection also needs checking. I'm told no other code file changes here, and nothing else in this file besides these five items mentions them. So if the compiler finds a leftover reference to toolStripMenuItem2 or the others, that is the signal to stop and investigate rather than ignore it.

For testing, the first thing to confirm is that the project builds. A rename that misses the constructor call, a property assignment or the field declaration fails to compile, so the build catches it straight away. Beyond that, a simple UI check is worth doing: the menu should still show the same five entries, with the same texts and in the same order. If there's a test that inspects the form, it can assert that each item's Name equals its new field name and its Text is unchanged.